The leaderboard panel in the menu does not slide into the centre properly. Coming from the right it jumps straight to centre with no easing. Coming from the left it eases in but stops a few pixels short and never lands. It should ease in smoothly from either side and end exactly centred.

Each frame the panel's x moves by (int)(diffX * 0.25f), where diffX is targetX (0) minus the current x. The snap test is diffX <= 1. A panel on the right has a negative diffX, for example -100 at x=100, so that test passes at once and the panel snaps before any easing. A panel on the left has a positive diffX. Once diffX falls below 4, the quarter step truncates to 0, so x stalls at something like -3. There diffX is still above 1, so the snap never fires and the panel sits slightly off centre for good.

The test needs to be symmetric and has to cover the range where the integer step is zero. System.Math.Abs(diffX) < 4 meets both needs. Far away it still eases at a quarter of the gap per frame from either side. Near the centre it snaps exactly where the step would otherwise stall. At |diffX| = 4 the step is still 1 pixel, so the panel moves to 3 and snaps on the next frame.

I will rewrite the comment to describe this. A test should check that x=100 moves to 75, that x=-100 moves to -75, and that a panel starting at either ±3 ends at exactly 0.